Circles in the SVG library render and scale incorrectly. The outline is drawn first and the fill is painted over it, so half the stroke is hidden. Scaling a circle applies the horizontal factor to the vertical centre and leaves the drawing and rotation centres unchanged, so scaled circles end up in the wrong place.

The circle's Draw method translates to m_nXCenter/m_nYCenter, builds a Pen from Stroke and StrokeWidth, and calls DrawEllipse. Only after that does it create a SolidBrush and call FillEllipse over the same rectangle. The fill therefore covers the inner half of the stroke. Painting the fill first and the stroke second fixes this without changing the geometry. SvgScale has two problems. It multiplies nCy by scaleX, a copy-paste slip, and should use scaleY. It also never updates m_nXCenter/m_nYCenter, which Draw uses for the translation, so the rendered circle stays where it was even though nCx and nCy change.

I'll assign the scaled nCx and nCy to those fields. I'll also scale m_nXRotateCenter by scaleX and m_nYRotateCenter by scaleY so a rotation pivots about the moved point. The radius still scales by scaleX only. A circle can't express non-uniform scaling, so I'll leave nR alone rather than invent a rule such as averaging the two factors. Tests should check that a non-uniform scale moves the centre by each factor separately, and that a thick stroke stays fully visible over the fill.